Tax code import and export have no tests, and the shared test helper can't drive them. Importing a tax code file should work with the account columns given by account number, whether written as "2-1310" or "21310". Exporting consolidated tax codes should write one block per code, and importing that file into another company file should rebuild each consolidated code with the same child codes, in the same order. The helper also needs to handle files with columns the service does not offer. It should import grouped files the way the import screen does. It should be able to export only one of a service's layouts.

Today the `Import` helper matches each header label to a property with `Single`, so any column no property offers throws. It also gathers the records from every `GetNextRecords` call into one list and passes them to `ImportData` in a single call. `Export` builds a mapping for every property the service offers. That is fine for flat files such as custom list values. It does not fit tax codes, where the consolidated layout is grouped and the export service probably offers properties for more than one layout.

For the import side, I'll switch the label lookup to `FirstOrDefault` and drop mappings whose property is null. Unknown columns are then left out instead of failing the test. If two properties share a label, the first one wins, which is acceptable for a test helper. The bigger change is calling `ImportData` once per record group and collecting the results. A consolidated file has a block per code, and the import screen's helper works group by group. Flattening the groups would probably merge a parent code with the rows meant as its children. Importing each group separately keeps the test faithful to real use.

This means building `ImportSettings` before the loop, so `data.FileVersion` is read before any records are. That is only right if the file version is known once the header has been parsed. I need to check that in the reader before relying on it. The `ToList()` on each group's fields is deliberate, so the service gets a materialised list rather than a lazy sequence tied to the reader's state.

For export, I'd rather not add a separate consolidated helper. Instead `Export` takes an optional layout prefix and keeps the properties whose `Attribute.ToString()` starts with it, compared ordinally. The default empty string matches everything, so existing callers behave as before. The filter comes before the `Select` that numbers the columns, so column numbers stay contiguous from zero. The prefix "ConTaxCode_" assumes the consolidated attributes are named that way. I still need to confirm that against the export service's attribute enum, and that the non-consolidated names don't share that prefix.

The service code for tax codes is changing alongside this. The import has to resolve collected and paid account ids from an account number with or without the dash. When `IsConsolidated` is set, the import and export services must each handle the consolidated layout. The tests set `IsConsolidated` on both, so those properties need to exist on the interfaces.

The first test creates accounts 2-1310 and 2-1330, then imports one GST row that gives one account as "21310" and the other as "2-1330". It should pin down that the stored code has the right code, description, type and rate, and the ids of both accounts. The second test builds GST and LCT codes and a consolidated GL code containing both, then exports only the consolidated layout. It recreates GST and LCT in a fresh file and imports the export there. The children must come back as the new file's ids in the original order. That proves children are matched by code rather than by stored id. Small helpers to store an account and to build a new tax code keep both tests short.